The Android adapters are inconsistent about how they name platform types. Some files prefix Android and Xamarin types with `global::` (the Instagram sharing adapter, the dialog adapters, an effect, the notification permission list). Others in the same namespaces write the plain `Android.Net.Uri` form. The extra prefixes make these files noisier and harder to scan, and they suggest a name clash that does not exist. I want the Android project to use one plain qualification style throughout, with no change in behaviour.

In the Instagram adapter, the `Context`, `Activity` and `AppContext` properties use fully `global::`-qualified names: `Android.App.Application.Context` and `Xamarin.Essentials.Platform.CurrentActivity`. So do the two `NameNotFoundException` catches in the availability checks, the `ActivityNotFoundException` catch in the share path, and the `Android.Net.Uri.Parse("instagram://share")` call passed to `ShareIntentBuilder.WithData`. The prefix is only a spelling choice here. Another adapter in the same `GardaRia.Droid.Adapters.Sharing` namespace already calls `Android.Net.Uri.Parse` without it, and presumably compiles. That strongly suggests the plain `Android.` and `Xamarin.` names resolve to the global namespaces from here.

The only real risk is name lookup. C# searches the enclosing namespaces before the global one, so a namespace called `Android` or `Xamarin` declared directly in `GardaRia.Droid` or another namespace enclosing these files would capture these references. Since the enclosing namespace is `Droid`, not `Android`, I don't expect a clash. Still, I need to check the whole project for such nested namespaces before removing the prefix everywhere, and I must leave the prefix alone if one exists. I'm doing the same sweep in the dialog adapters, `ShareIntentBuilder`, the effect and the permissions list, so the style is uniform rather than fixed in one file. While touching nearby sharing code, I'm also dropping an unused `resolver` local, an unused `bitmap` variable and a couple of pointless temporaries, and renaming `emailMessenger` to `mailtoUri`.

Nothing here should change runtime behaviour. The catch clauses must still name the same exception types, and the fallback from `Activity` to the application context must still work. The main check is that the Android project builds cleanly with every reference bound to the same types as before. Existing sharing and dialog tests, if there are any, should pass unchanged. A new test adds little beyond the build.